The water-parameter bit helpers stop compiling now that a device's PC function (`PCfunzione`) is a named enumeration and no longer a plain integer. The helpers that pack the active function into the write buffer, and that decode it back from the register bits, need to work with the typed value. The bytes sent to and read from the unit must stay exactly as they are.

Today `FillOtherparamAcquaBit` compares `currentUnit.PCfunzione` directly against the integer `index` and puts 0xFF in the first byte of a two-byte buffer when they match. `AnalizzaparamAcquaBit` first resets `PCfunzione` to 0. It then tests bits 1, 2, 4 and 8 of `arraydati[0]` in that order, assigning 0, 1, 2 or 3 for the first bit that is set and returning. Since `PCfunzione` is now of type `CManager.Device.E_PCFUNZIONE`, comparing it to an int and assigning int literals to it no longer compile.

I could rewrite the assignments with named enum members. I don't want to assume the member order matches the bit positions, though, so I keep the numeric values and cast: `(int)PCfunzione` for the comparison and `(CManager.Device.E_PCFUNZIONE)n` for each assignment. That leaves the wire mapping plainly visible. The lowest set bit still wins, and an all-zero byte still leaves the value at 0. Other callers that treat `PCfunzione` as an int probably need the same cast and deserve a look. A test should round-trip each of the four bit patterns to values 0–3 and check priority when several bits are set. It should also check that the fill routine sets 0xFF only when `index` equals the enum's integer value.